NovStatus does not round-trip. fromByteArray rejects input shorter than 38 bytes, although its fields take only 34 (1 + 14 + 3×2 + 1 + 6×2). toByteArray also writes MaxAveP, MaxAveQ and MaxAveDeltaQ as 4-byte floats, while the parser reads them as 16-bit values. Reading a 34-byte status block and writing it back should give the same bytes. A block of exactly that size should be accepted. Without this, a status block cannot be parsed, changed and sent back without corrupting it.

Today fromByteArray calls ByteArray.checkNullAndLength with 38, so a 34-byte block is refused even though the fields use only 34 bytes. The class summary repeats the 38. MaxAveP, MaxAveQ and MaxAveDeltaQ are read with read_u16 in fromByteArray but written back with append_float in toByteArray. That makes 6 bytes more than were read and puts the values in a different encoding. The existing comments already note both problems, including that the capacity stays at 110 while the output grows.

I am fixing the writer to match the reader, not the other way round. The 34-byte field count and the read_u16 calls describe the block's layout. Switching the reads to floats would move every later offset. So the length check becomes 34, and the three values are written with append_u16, each cast to ushort. The summary goes to 34 as well, and the comments describing the mismatch come out because they no longer apply.

The cast is lossless for values that came from read_u16. A caller who sets one of these Int32 properties above the 16-bit range would probably see it truncated, and that seems acceptable for a field the protocol stores in 16 bits. The comment warning that toByteArray throws when AveP, AveQ, AvePQCounter or the arrays are unset still holds, and I leave it alone. A test should build a 34-byte block, parse it with NovStatus and assert that toByteArray returns identical bytes. That pins down both the length and the field widths. I am putting it next to the NovState and NovESSType round trips in one blocks test.